The shop test comments point at an outside tracking list: "issue 12" and job numbers such as "Job 9" and "Job 10". The same is true of the sibling test files for start, menu, stories and settings. Those numbers mean nothing to a reader who lacks that list. The comments should stand on their own and describe only what each test checks, without that bookkeeping.

Today the class comment on JobsShopTests opens with "(issue 12, jobs 9-11)". Each test's summary comment starts with "Job 9:", "Job 10:" or "Job 11:", in the tests for the gacha draw, the mini-collection gacha, the pending reward in the present box, and the game-money purchase. The rest of each comment already says what the test drives and asserts. The prefix only ties the test to a numbered list that lives outside the code and will go stale.

I'll strip the parenthetical and the "Job N:" prefixes and keep the descriptive text. I'll capitalise the first word where it now begins the sentence, and otherwise leave each comment's wording and line wrap as it is. I could instead rename the tests or fold the job number into the method name, but that would lock the tracking scheme in even harder. The method names are already descriptive, so I'm touching only the comments.

The same cleanup has to go through the sibling test classes. The start tests (jobs 1-3, 15-17), the menu and story tests (4-6, 8) and the reading and settings tests (7, 13) carry the same forms, including the "Job 1, the title's urgent notice:" and "Job 17, a reply with an error:" variants. Those need only the "Job N, " cut and the next word capitalised, like the rest. This is a comment-only change, so there is no behaviour to pin down with a new test. The existing tests should still build and pass unchanged.